The flashlight toggle and the image-resize code contain naming and syntax noise that makes them misleading to read. The flag that records whether a camera flash exists is named as if it were about the camera. The camera's settings object is held in a variable called "camera", which is easy to confuse with the camera field itself. There is a stray doubled semicolon and a redundant cast. A few event-handler lambdas in other screens also use odd parameter names. Behaviour should stay exactly the same, with code whose names say what they hold.

The flashlight handler asks the package manager about FeatureCameraFlash. It stores the answer in isCameraAvailable, and a comment explains that the check is for a flash, not a camera. A name that needs a comment to correct it is the real problem, so I'll rename it to isFlashAvailable and drop the comment. Next, the handler fetches _camera.GetParameters() into a local called camera and then calls _camera.SetParameters(camera). That reads as if the device object were passed back to itself. Calling it parameters makes the two distinct. The torch branch also ends in a doubled semicolon. It is harmless, but it is clutter.

In the resize calculation, MaxWidthOrHeight is already cast to float. Dividing by the int originalSize therefore promotes to float anyway, so the second cast adds nothing. The ratio stays the same, and the 4000x3000 with a cap of 1000 example in the comment still gives 0.25. The guard that MaxWidthOrHeight is above 0 and below originalSize is unchanged, so the division can't be by zero here. I'm deliberately not changing the toggle logic, the alert when no flash is present, or the label text.

The same tidy-up applies elsewhere. The login click handler uses (e, i) and the remove/cancel dialog buttons use argss, so those become sender/args and args. All of this is renaming or removing redundant syntax, so no behaviour changes. A quick manual check is enough: toggle the light on a device with a flash, confirm the "LIGHT ON"/"LIGHT OFF" labels still alternate, and confirm a resized image keeps its expected dimensions.